Throughout the device-writing code, reads of a device's Id and Description are wrapped in explicit casts to DeviceBase. Elsewhere a subtype cast goes through object first. These casts add nothing, make the lines hard to read, and hide the real type relationships. Plain member access and direct casts should be used instead, with no change to behaviour, messages or SNMP values.

In this file, the default branch of the device-kind switch builds its error MessageBox text from ((DeviceBase)device).Id. The PocketTransmitter path parses the firmware version from ((DeviceBase)device).Description with ushort.TryParse. Other members such as Kind, Level, Rank and Name are already read straight off device, so the device type probably derives from DeviceBase and exposes Id and Description by inheritance. That would make the upcast redundant. I'll confirm nothing on the derived type hides or shadows Id or Description, because then the cast would pick a different member. If nothing does, dropping the cast changes nothing at runtime.

The same pattern shows up in the sibling write routines and in the list-filling code, so I'm fixing it everywhere at once rather than in this one file. The (PocketTransmitterDevice)(object)device, (PocketReceiverDevice)(object)device and (HandheldDevice)(object)device double casts become direct casts. That only compiles if those types really relate to the device type, which the compiler will confirm. A good test checks that an unsupported kind still shows the same error text built from Id and Kind. It should also check that a Description of digits still yields the same firmwareVersion, and that a non-numeric one still leaves it at 0.